The cash-management payment query filters out customer-change attendances by comparing `LxTipoAtendimento` against an int cast of an XML-model enum value. I want this comparison written in terms of the attendance-type enum used on the database entity, so the filter stays correct and readable as that enum becomes the standard across the project.

Right now the payment query keeps payments whose attendance is not cancelled and whose `LxTipoAtendimento` is not customer change. It also matches the given `idCaixaCtrl` and `terminalId`, and then joins against `_PaymentTypes`. The customer-change check casts `XMLModel.Enums.LxTipoAtendimento.catTrocoCliente` to int. That ties this business logic to the XML serialization enums and hides the meaning behind a cast. Since the entity property is probably becoming typed as `LxTipoAtendimentoEnum`, I compare directly to `LxTipoAtendimentoEnum.TrocoCliente`. I could keep the int cast, but that would leave a mixed int/enum comparison once the property type changes, so I drop it.

The underlying integer value of `TrocoCliente` has to equal the old `catTrocoCliente`, or stored rows are filtered differently. I also need to confirm the SQLite query provider translates the enum comparison against the stored column. Other queries that still cast the XML enum probably need the same update. A test should check that customer-change payments are still excluded from the totals and that every other attendance type is still included.